The explosive barrel's one-shot guard field is called `ExplodeOnce`. The name reads like a command or a setting and not like state, so it is unclear whether true means "can still explode" or "already exploded". Rename it so its meaning is obvious at the point where `ApplyDamage` checks it. Behaviour stays exactly as it is.

Right now `Awake` sets `ExplodeOnce` to true. `ApplyDamage` explodes only while the flag is true: it fetches the enemy spawn system, starts `VisualExplosion`, runs `AreaDamage`, and then sets the flag to false. The comment says this is what keeps a chain reaction from hitting the barrel again. The logic is correct, but the name doesn't say which truth value means "still armed". I'll rename it to `_canExplode`, which reads naturally in `if (_canExplode)`. The leading underscore also marks it as private state, unlike the public tuning fields nearby.

I'll keep the polarity as it is instead of inverting it to something like `_hasExploded`. Inverting would mean touching the initial value and the condition as well, and that adds risk to what should be a pure rename. The field is private, so no other code should reference it, though a quick search is still worth doing. A test should confirm that the first `ApplyDamage` triggers one explosion and later calls do nothing.